Inserting a block above the very first top-level block of a sheet with XlAccelerator's DoInsertAbove crashes, because the code assumes the first block always has a parent block. Building headers on top of an existing report region is a common need, so this should just work. The inserted block should become the sheet's new first block and be filled in, with the original block moved down below it. I also want tests for two related expectations. A picture placed in move mode should keep its transparency. Loading a template without naming the option sheet should find the sheet named like the file.

When the new blocks go in above SrcBlock, the code links them to SrcBlock.Prev if there is one. Otherwise it takes SrcBlock to be the first child of a parent and sets SrcBlock.PBlock.InnerBlock to _newFirstBlock. A root-level block such as the "ヘッダ" block has no previous sibling and no parent, so PBlock is null and the insert fails with a null dereference. The old comment even says the code needs a parent here, and nothing enforces that.

The smallest fix is to check PBlock before it is used. When there is a parent, its InnerBlock is updated as before. When there is none, the parent step is skipped and the Next/Prev links are still set. I don't want to add a dummy root parent, since that would change how the whole block tree is walked. A root block still needs some owner to know it is now the head, and the test expects BlockManager.GetHeader("帳票") to return the added block. I need to check whether the block manager updates its head on its own or whether that needs its own change.

The test for this should load the sample template and insert above "ヘッダ" with data for title. It should then check that the header's TopRowIdx becomes 2 and that GetHeader returns the new block. It should also check that A1 shows the filled text and A2 still holds the unfilled placeholder. I'll also pin two more things: a move-mode picture must keep a fully transparent pixel at alpha 0, and Load(file) must read the options sheet renamed to "report". Whether those already pass probably needs a look.